The tab bar breaks in three ways. When it is narrower than one default tab, the number of visible slots comes out as zero. After a tab is removed, the selection can point to the wrong tab or past the end of the list. After ClearTabs (including the call from Dispose), the bar can no longer accept new tabs or be measured. The bar should stay usable in all three cases.

In the measure pass, maxVisibleItemsCount is recommendedWidth divided by _defaultItemWidth. If the bar is narrower than one default item, that is zero. Any enabled tab then counts as overflow, and every tab goes behind the More tab. I clamp the count to at least one so a narrow bar still shows a slot. How the More tab itself fits into a single slot probably still needs a look.

Removing a tab at an index shortens _items, but _selectedIndex is never adjusted. If the removed tab sat before the selected one, the selection silently moves to the next tab. If the selected tab was last, the index runs past the end. I decrement _selectedIndex when the removed index is below it, or when it now falls at or beyond the count and is still positive, so it never goes below zero. Removing the selected tab in the middle leaves the index alone, so its neighbour becomes selected.

ClearTabs sets _items to null, so later add or measure calls would dereference null. Clearing the list and resetting _selectedIndex to 0 keeps the bar reusable, and the doc comment needs to say so.

Tests should cover a width below one item, removing before, at and after the selection (including the last tab), and adding tabs after ClearTabs.